The bank reconciliation screen's validation handler for the tick column still refers to the grid view by an older, statement-based name. The rest of the screen and its sibling screens are moving to clear names that match the reconciliation grid. As long as this handler uses the old name, it is out of step with the view it is meant to drive, and the file probably no longer builds against the renamed markup. The handler should address the reconciliation grid's view by its current name, and ticking, unticking and column locking should behave exactly as they do today.

The handler validates edits to the "ExistItem" tick cell on the reconciliation grid. In paired mode it locks that column once a pair is made. When a pair is undone, it unticks the cell, refreshes the row and reopens the column. Outside the txtUnpaired.Text == "T" mode, where several book entries can match one statement line, it keeps dReconciliationSum as a running total. A tick is accepted only if the row's CBANKVOUCHERNO cell is empty and the rounded sum plus the row's NCREDITAMOUNT or NDEBITAMOUNT stays within NBANKCREDITAMT or NBANKDEBITAMT. On success it writes NBANKCOL1 into CBANKVOUCHERNO. On failure, or for a zero amount, it resets ExistItem and sets e.ErrorContent. Every one of these reads, writes, refreshes and column locks goes through one grid view field, DgViewCashBankStatement.

The need comes from the naming work across the transaction and client screens. Unclear field names are being replaced with readable ones: the companion reconciliation file now uses dgCashBankReco, _lstCompny and _transactionSrvClient, and the client screens name their grid views dgvAuthSignView, DgvMasterView and so on. In that scheme the view on this screen is dgViewCashBankReco. The handler still says DgViewCashBankStatement. If the markup element carries the new name, this file probably fails to compile, or it points at a member that is no longer the reconciliation view. Either way the old name is misleading, because this grid is the book side of the reconciliation, not the bank statement.

I will rename every reference in the handler to dgViewCashBankReco in one pass. I could add a forwarding property under the old name, or rename the markup element back, and either would keep the file building with fewer edits. Both would preserve exactly the two-name confusion this work is removing, and the sibling screens have already taken the reconciliation naming. A partial rename is the worst option: some calls would hit the new view and some the old name, so the same tick could be locked on one member and validated on another.

The rename must leave behaviour alone. The column keys stay as strings: "ExistItem", "CBANKVOUCHERNO", "NCREDITAMOUNT" and "NDEBITAMOUNT". The DefaultBoolean values on AllowEditing, the Math.Round(..., 2) comparisons, the <= limits, the zero-amount branches and their messages, and the isValidC and e.IsValid settings are all untouched. The only thing that changes is which identifier names the view. I will not fold in any other cleanup, so the edit can be reviewed as a pure rename.

Outside this handler, other files need a look. The markup's element name, and any other code-behind partials that touch the grid view, must agree on dgViewCashBankReco. Nothing else should still mention DgViewCashBankStatement. A project-wide search for the old name after the edit should come back empty.

Tests should pin down that the screen builds and behaves as before. In paired mode, ticking a row should lock ExistItem, and undoing a pair should untick the row and unlock the column. In the running-total mode, the credit boundary from the comment is a good check: with a credit of 1000.00 and 750.00 already ticked, 250.00 should be accepted and 250.01 rejected. When a tick is accepted, CBANKVOUCHERNO should be filled with NBANKCOL1, and ticking that row again should not add to the total a second time. A zero credit or debit amount should reset the tick and show its own message, and exceeding the debit limit should reset the tick and report an error.